In the PowerPoint writer, the parameter of WriteExtensionAttribute is named p_strCanonicalName, yet it holds a lowercase file extension such as "jpg", "svg", "emf" or "bin". The method switches on that value to pick the content type. The misleading name makes the content-type mapping harder to follow and review. The Word and Excel writers have the same method with the same problem, so all three should use a name that says what the value really is. Behaviour must not change.

WriteExtensionAttribute takes a string that it switches on against literal extensions: "bmp", "gif", "svg", "jpg", "emf", "wmf" and "bin". For image extensions it rewrites "svg" to "svg+xml" and "jpg" to "jpeg", then appends the result to CommonMembers.IMAGE_QUALIFIER. For "emf" and "wmf" it appends the value to X_IMAGE_QUALIFIER. Calling that value p_strCanonicalName suggests a part or canonical path, when it is only an extension. The comments already say "the extension doubles as the image subtype", which makes the mismatch plain. I am renaming the parameter to p_strExtension.

I am doing only a rename, not adding a separate local for the rewritten subtype. The method reassigns the parameter in place, and changing that would be a behaviour edit in what is meant to be a naming cleanup. After the rewrite, the value briefly holds "svg+xml" or "jpeg" rather than an extension. I accept that because the comment explains it. Callers pass arguments by position, so the rename does not touch them, though a quick search for any named-argument use is worthwhile. The parameter's XML doc only describes p_xmlWriter, so no doc tag needs renaming.

The Word and Excel classes have methods with the same signature and parameter name, and I rename them the same way so the three stay consistent. Since nothing observable changes, existing tests should still pass. If there is no coverage, a test should pin that "jpg" yields the image qualifier plus "jpeg", "svg" yields it plus "svg+xml", and "emf" uses the x-prefixed qualifier.